The comments in this connection file say "pelrimex" where they mean variable IDs, the numbers passed to IsActive and EditionVariableData. Examples are the note that left and right beams share variable numbers "with its own pelrimex", and notes on ID offsets between brace locations. The word is unclear and appears nowhere else as a term. Readers have to guess that it means the ID, which matters most where a comment warns not to renumber pairs or gives an offset such as 77, 154 or 231. The comments should say "IDs". Code behaviour must stay exactly the same.

This file's switch on Location, then on VariableName, returns EditionVariableData for whichever candidate ID IsActive accepts. The explanatory comments above several cases call those IDs "pelrimex". Some examples: location 2 notes that variables 15 and 16 are shared with the left beam "with its own pelrimex". Location 5 explains the fallback order "if both pelrimex were ever active". Locations 7, 9 and 10 give offsets of 77, 154 and 231 from location 5. The corner weld locations 16 and 18 list pairs such as 333/332 and 410/409. The code around them consistently uses "id", and the word "pelrimex" tells a reader nothing. The comments fail at the one job they have, which is explaining the ID mapping.

The same wording is being cleaned up across the sibling connection files too. The NZS files, the drawing connector and a view-model enum that is being renamed to PropertyIDs all move to "IDs". I'll use the plural "IDs" to match them rather than "ids" or "variable identifiers", so the project reads uniformly. The singular "id" is already used in the location 5 comment, so I'll leave it alone. I am only replacing the term. The sentences otherwise stay as they are, because their content still matches the code. That includes the warning that 91 maps to 130 and 87 to 131 and must not be renumbered in sequence, the offsets, and the weld pairs.

I have to be careful that no code changes. Every edit falls inside a // comment, and the case labels, IsActive arguments and EditionVariableData arguments stay untouched. I should not take the chance to "fix" the non-sequential numbering the comment warns about, because that mapping is deliberate. After editing I'll search the file for any remaining "pelrimex" in any capitalisation. I'll also search the wider project for stray occurrences beyond the files already being changed. Any code identifier containing it would need a real rename and a build, not just a comment edit, and still needs a look.

No behavioural test applies, since the compiled output is unaffected. The useful checks are that the project still builds, and that the existing tests for this edition-variable lookup still pass unchanged. Those tests would catch an accidental edit to a case label or ID. A grep check that the term no longer appears would pin the cleanup itself.